The compile test command still uses the old "not set" product family value, which no longer matches the renamed unset value in the product family enumeration, so this command has to follow the new name. The command also writes the application version into the RI_APPVERS field of the first GeneralSettings child for a hard-coded list of families (CBT_NXTPLUS, CM10, CBT_EX, RDX, TETRA). That special case should go. Only the codeplug version should be set before the backup and compare, so the command keeps working with the updated enumeration and has no per-family branch.

Right now the command starts `productFamily` at `ProductFamily.NotSet`. It checks that value before showing the `SelectProductLine` dialog, and the finally block resets the field to it so a reused instance asks again. The unset member is being renamed to `NotSpecified`, so all three places have to use the new name. Otherwise the file stops compiling, or it compares against a value that no longer means "unset".

The larger change is the block after `PrepareCompareSource()`. For five listed families it looks up `GeneralSettings` in `doc1.ConfigurationSet[0]`, takes `Children[0]`, finds `RI_APPVERS` and casts it to `IStrField` to store `CPVersion`. It is a hard-coded family list tied to one field name, and it assumes the node has at least one child and that the field is a string field. I am removing it and setting only `doc1.CodeplugVersion = CPVersion` before the backup. I am not widening the list or making it data-driven. Whether the RI_APPVERS value is now handled elsewhere, or just no longer needed, still needs a check in the related files. The existing comment that the backup must come after the version edits still applies, because `CodeplugVersion` is still set first. The `using Client.Commands.Common` directive probably has nothing left that uses it once the enum rename lands, so I drop it. I will confirm the build stays clean without it.

Other code that refers to `ProductFamily.NotSet` has to be updated too. A search of the project should find those places. A test should check three things. A fresh instance with no family selected still triggers selection. After a run, success or failure, `productFamily` is back to `NotSpecified` and `CPVersion` is empty. For a family such as TETRA, the compare does not report a version difference, and RI_APPVERS is not changed by this command.